The Maglumi driver already has a serial test showing that result records get stored. Nothing checks how the driver answers the analyser when it asks for the work list of a sample, so order replies could break without anyone noticing. I want a test that pins down the exact reply for a booked sample.

Right now the Serial6c tests cover MAGLUMI only on the result path. MAGLUMI_StoresResults sends an H/P/O/R/L message and checks that LAB1|TSH|2.46 is stored and that an ACK comes back. The query path is a different flow with different framing, and no test exercises it. I add a Fact modelled on the other query tests. It books ORD9 with TSH, sets SampleType to 'S1' on the MAGLUMI_TSH row of mac_machineparam, sends a header plus "Q|1|^ORD9||ALL" and a terminator, then captures the driver's reply with S6.TakeOrder.

The assertion should fix the whole tail of the reply, ending at EOT. That tail is P|1, then O|0|ORD9||^^^TSH|R, then L|1|N, each followed by "\r\r\n". Assert.Contains leaves the header and checksums free. The odd O sequence number 0 and the doubled CR appear to be what the analyser expects, so I record them as they are. Setting SampleType probably matters because the driver filters or formats on it. That still needs checking against the driver if the test fails.